After login, hero data and other screens read config tables through the UI utilities' getters and get null the first time. The class comment claims config loads answer at once, but the data layer answers a frame after the query, and only the master and language tables are requested when the UI root loads. Anything that reads a table synchronously before its first request has been answered, such as hero preparation after login, sees no data. Every table these getters serve should be cached before any screen or data object needs it.

Today `LJUIUtils.Init` runs when the UI root loads and requests only two tables, `IdDtCfgGameMaster` and `IdDtCfgLanguage`. Every other getter asks the data layer lazily on its first call and keeps the result. The class comment assumes that request answers at once, so the first call would return the row. In practice the answer arrives a frame after the query. Any first read of, say, the hero or skill table returns null. `LJPDtHero.Prepare` reads these getters synchronously right after login, so it breaks.

I could make each getter wait or take a callback. That would change every caller, and the data objects are written to expect a synchronous read. It is simpler to request all of the tables in `Init` when the root loads. That covers game master, language, alliance master, char level setting, equipment, font setting, function open, hero, hero contacts, item, mystic castle, number, skill, daily task and VIP. By the time a player logs in, a frame or more has passed and the tables are probably cached. I'll use a single loop over an id array to keep `Init` short.

The edge case is a getter called within the same frame as root load. It can still return null, and the class comment should say so plainly. If another table's getter is added later, its id must go into this list; I should check that the list matches the getters exactly. A test should start the UI, load the root, let a frame pass, and then check that these getters return non-null data without any further request.